Our UI tests stop at login: the shared test setup connects and logs in, but there is no way to get past boot-up into the main window, choose a company the way a user does, or work with screens that open modally (Show(1)) and block the calling code. Tests also connect to whatever database the configuration names, which is the real "lantalia" database. We need tests that can drive the main window and its child screens against a test database, and that leave no forms open between tests.

Right now the module records messages, answers them from Respostas, loads the configuration with CR_f77BuscaConfiguracao, opens the connection and logs in as ADMIN. Nothing after that is covered. The connection string from the configuration is used as is, so a test that writes data, such as a GRRF run or a CEF/PIS import, would write to the real database. Between loading the configuration and opening the connection, I will replace "Database=lantalia" in HSIS.BDCnxString with "Database=" followed by TestDb.Banco. This only works if the string contains that exact text. If the configuration spells it differently, the Replace does nothing, so I still need to check the configured string.

To go further, I'll follow what Main does after the check. That means calling CR_f77BootUp, creating MDILantalia, showing it and pumping messages. A second helper picks the company in cbEmpresa by the item that starts with the code, which defaults to "001", instead of setting HSIS.CodEmpresa directly. That way the combo's own handler runs, and the helper then asserts that HSIS.CodEmpresa matches. If no item matches, the assertion fails loudly, which is what I want. The forms are Friend classes, so a Public function returning MDILantalia probably won't compile inside a Public module. The module itself becomes Friend, which means I need to check that nothing outside the assembly refers to Programa.

Modal screens are the real problem. Once the test calls code that does Show(1), the test is stuck until the form closes, so it cannot reach the form afterwards. The fix is to register the action first. A WinForms Timer polls Application.OpenForms every 50 ms for the first visible form of type T, and the tick runs inside the modal loop. The timer stops and is disposed before the action runs, so the action runs only once even if it opens further dialogs. If the form never appears, the timer keeps running, so each test has to be sure the screen really opens.

For cleanup, I'll dispose every open form in reverse order, so children go before the main window, working over a copied list because disposing changes OpenForms. Tests should check that the MDI opens with company "001" selected, that a modal screen can be driven and closed through the polling helper, and that no forms are left after cleanup.